In the CD ripper window, pressing F12 in admin mode does not open the logs. Closing the window while a rip is running skips the ripping-status check. The activation logic that handles the minimize quirk never runs. The recorder and ripper forms need their form-level handlers to fire again so that these behaviours work.

Right now FrmCDRipper_Activated, FrmCDRipper_FormClosing and FrmCDRipper_KeyDown are plain private subs with the standard event signatures. Nothing wires them to the form's events, so they are dead code. The Activated body gated on FormIsLoaded never executes. The FormClosing check of CD_RippingStatus against RippingStatus.RippingStarted never runs. The F12/AdminMode branch that shows the logs never fires. The same gap exists for button clicks, timers and the combo box in the other partial files. I could add AddHandler calls in the constructor or in the designer. Declarative Handles Me.Activated, Me.FormClosing and Me.KeyDown is simpler and matches how VB forms normally wire their own events. It does not avoid double subscription if the designer already wires some controls.

I need to confirm nothing else already subscribes these methods, or they will run twice. KeyDown probably only fires for keys that reach the form if KeyPreview is on, so that setting still needs a look. A test should pin three things: closing the form mid-rip goes through the status check, F12 opens FrmLogs only when AdminMode is True, and the Activated logic runs once per load.